The 2D double-precision value type is named Point2D2. The name is awkward and misleading. The type is a plain two-component double struct that serves both as a position and as a vector, yet the name suggests only a point and carries a stray "2". I want it renamed to Double2, the name callers will write from now on, and every public use updated to match: Vector4D's two-component swizzles and the other vector types, the glyph batching code, and so on. Reading and writing those APIs should then match what the type actually is.

Today Vector4D exposes two-component swizzles built on Point2D2. XY, XZ, YX, YZ, ZX and ZY each have a getter that builds a new Point2D2 from the named components, plus a setter. XX, YY and ZZ are read-only expression-bodied views. XYZ returns a Vector3D and is unaffected. The struct's own comments say it is used as both position and vector with per-component operators, so "Point2D2" misdescribes it. The plan is a straight rename to Double2 everywhere it appears.

I am renaming rather than adding an alias or a second type with conversions between them. Two interchangeable types would mean conversions at every boundary, and callers would keep meeting the old name. A single rename keeps the layout, the constructors, CompareTo ordering (X, then Y), Zero, Copy, Transposed and the operators unchanged. In Vector4D only the declared property types and the constructor calls change. The setters' bodies stay as they are, including the position-based write-back the XZ doc comment describes, where value.Y lands in Z. So behaviour of the swizzles does not move.

Everything that names the type has to follow in the same step or the build breaks. That includes the struct's own file, the three-component vector in Plugin.Interopability with its matching swizzles, and GlyphBatcher (BuildRenderBatches' origin parameter, BuildGlyphQuads' list and the corner.XY locals). Any other references probably need a project-wide search too, including any serialized or reflected uses of the type name. Tests should pin down that each swizzle getter returns components in name order, that setters write back by position as documented, and that the repeated-component views stay read-only.